Online, the home tile's guardians and the streamed tiles have no mobs the server can recognise, so taming can only be tested with a dragon built and weakened inside the test. We want real, server-known monsters on every tile. Taming should be tested end to end: F is refused at full health, and a server-side hit weakens the dragon so it can be ridden.

Today the TamedMonsterIsRiddenAndLeft test makes its own Dragon mob next to the hero. It gives it the identity "t11", "nightmare" by hand, registers it through NetworkWorld.RegisterMobs, and pushes 40 of 100 health into it with ApplyNetwork. That gets around the real flow, because the host's tiles hold no mobs. The scene builder now gives each demo guardian a t11 identity (cyclops, nightmare, soul) and puts one server-known mob on every non-home tile. So the test can use the real dragon instead of a fake one.

The test now presses Tab. It takes ExplorerController.Target and asserts that its NetworkId is "t11:nightmare", which pins down that the nearest guardian is the dragon. It presses F and waits for the refusal "Enfraqueça o dragão: 100% de vida". It fires the ice orb with Alpha4 and waits until Health reaches exactly 37, so the damage must come back from the server. Then F tames it as before. The exact 37 ties the test to the server's orb damage, and I still need to confirm that value there. Targeting by proximity also depends on where the guardians stand relative to the spawn.